When fetching an employee's opening balances fails during the PAYG tax withheld migration, the migration still sends an update built from an empty model. That wipes the employee's other opening balances. A failed fetch should skip the update instead, leaving existing balances untouched.

Right now SaveEmployeeOBPAYGTaxWithheldAmount starts objOB as a new, empty OpeningBalancesModel before calling PayrollApi.Employee.OpeningBalances.Get. If Get throws, that blank model still gets the PAYG amount set and is sent. Every other opening balance, such as the super contribution, gets overwritten with defaults. I could copy the fields over defensively, but there is nothing trustworthy to copy. The cleaner fix is to start objOB as null, so a failed Get leaves nothing to send. I still need to check the code after the try. It must test for null and skip the update and the "migrated" flag, not dereference the null model.

For the test, I'll extend the existing PAYG test. The fake opening balances record will hold an unreadable SuperContribution, so Get fails. Posting again should add no second "PAYG Tax Withheld Amount Updated" log entry. That probably relies on Log() accumulating entries across both posts, so exactly one update message should remain.